Buying the 10-tier special offer from the upgrade screen does nothing visible: the store purchase completes, but the upgrade screen is never told, so the player gets nothing for it. This purchase should be handed back to the upgrade screen the same way the other special offers are.

The purchase handler walks an else-if chain that compares `args.purchasedProduct.definition.id` against each known product id using `String.Equals` with `StringComparison.Ordinal`. The special-offer ids that exist today find the "UpgradeScreenScript" object and call `IAPCallBack(validPurchase, id)`. `road_fighter` goes to `BikeScreenScript` instead. `specialOffer10` has no branch, so its purchase falls through to whatever the end of the chain does, probably an "unrecognized product" path. The upgrade screen never grants the offer.

I'll add one more branch, modelled on the neighbouring special-offer branch. It sets `validPurchase` and forwards to the upgrade screen's `IAPCallBack`. I could fold the special-offer ids into a lookup table, but that would mean restructuring the whole chain for a single id, so I'll keep the pattern the file already uses. This branch has the same null-reference risk as its neighbours if "UpgradeScreenScript" isn't in the scene, and I'm leaving that as it is.

Other pieces probably need to match. The `specialOffer10` id has to be registered when products are configured. `IAPCallBack` has to recognise the id and award the right amount. The offer window shows "18,000" in the test where the player has 14,000 coins and Custom Bike selected. A test should complete this purchase and check that the callback runs and the coins are credited.